The enemy pool assumes a 5x5 board: when it builds enemies from the level config it only scans a hard-coded 5 by 5 range. Boards of any other size would be populated wrongly. Population should follow the board's actual dimensions so layouts can vary in size.

When the pool is filled, enemiesCount is reset and two nested loops walk x and y from 0 to 5, asking config.GetEnemyTier for each cell and leaving None cells empty. The literal 5 duplicates the board size. If the board is narrower, the pool asks the config for cells that don't exist. If it is wider, the outer columns or rows never get enemies. I'll bound the loops by Board.x and Board.y instead, so the pool and the board share one source for their extents. That is better than adding a new constant here, which would just be another copy to keep in sync. The comment above the loops still says 5x5 and should probably become generic.

The two neighbour-gathering methods bounds-check cX and cY before calling GetEnemy. I still need to look at whether those checks use hard-coded limits as well. While I'm there, I'll rename the unclear local enemyInc to neighbour, which is a rename only. A test should build a non-5x5 config and check that every non-None cell gets an enemy and that the count matches.